After a hole table annotation is reattached (for example on document load), its drawn geometry is missing or stale until something else forces a rebuild. Also, when AxisY is negative, the Y label sits at the wrong distance below the axis. Both should display correctly.

Two bugs, same class. In the reattach routine that restores `parent` and `backup`, `rebuild` is forced to false. The comment claims the geometry only needs rebuilding after a setter or `SetToRebuild`. But the drawn lines are not serialized, so a reattached object has nothing to draw and stays empty or stale until a property changes. Setting `rebuild` to true on reattach is the direct fix. It costs one regeneration per reattach, which is fine. A test should reattach a loaded annotation and check that its line geometry is regenerated on the next draw.

Second, in label placement, `distY` for a negative `axisY` subtracts `labelX.Height` and `labelX.NominalBaseLineOffset`. That is a copy slip: the Y label must be shifted by its own size. If the two labels differ in height or font, `labelY` ends up overlapping the axis or floating too far from it. I'll use `labelY`'s values instead. The positive branch stays at `extGap`. A test with labels of different heights and negative `AxisY` should confirm the gap.